Measurement frames are built by calling the concrete measurement-data constructor directly in many places: when splitting raw data into frames, when padding gaps after a reconnect or a lag, and when filling in recovered frames. Each caller is therefore tied to one concrete type and to its constructor overloads. I want frame creation to go through one shared point, so that how frames are made can later change in a single place without touching every producer. The frames themselves, including their forces, timing and synchronization flags, must come out exactly as they do today.

This helper makes measurement frames in several distinct spots. Splitting a raw packet takes the first force of each frame, where the index modulo the device's SensorCount is zero, and builds a frame from rawData with false. Padding for gaps appears four times, inside the loops over framesCount, FramesAddNum and fN. Each time it builds a frame from lastData, the current SynchronizeAfterReconnect value, rawData and the sensor count. If synchronization is off it copies lastData's forces into the new frame. Recovery marks _wasRecoveredFrame and builds a frame from the incoming data with true. Each of these spots names the concrete MeasurementData class with new, even though the result is always held as IMeasurementData.

That is the real coupling. The interface is used everywhere after creation, but creation itself is pinned to one class and its exact constructor overloads. Other places in the project build frames the same way: in the raw-data splitting loop, in the loop that pads from the last item, and in the code that resamples onto a regular time grid. So any change to how frames are made, whether a different concrete type, pooling or extra setup, would mean hunting down every new.

I am routing all of these through a static MeasurementDataFactory.Create with the same argument lists as the existing overloads. Keeping the signatures identical makes each call site a one-token swap with no change to argument order or meaning. Several alternatives exist: bringing in a dependency-injection container, passing a factory delegate into each producer, or turning the class into an abstract base. Each of those would touch constructors and wiring far beyond the problem. A static entry point matches how helpers are already called across the codebase. One caller elsewhere stores the result in a variable typed as MeasurementData, not the interface, so the overload it uses has to keep returning that concrete type, at least for now.

The surrounding logic has to stay exactly as it is. SynchronizeAfterReconnect is read once into a local before creation, and that same value decides whether CopyForces runs. Changing that ordering could give a frame whose flag disagrees with its copied forces. Both the device and Device casts to IDescriptionWithAreas stay as they are. The recovered-frame path still sets _wasRecoveredFrame before building the frame, so the desync check in Produce continues to skip it. The related call sites in the other classes need the same swap so nothing keeps constructing frames directly. I still need to check whether any remaining new MeasurementData exists outside these files.

A test should check, overload by overload, that the factory gives the same state as the old constructor. For the raw-data split, that means the same forces per frame. For gap padding, it means the same time and synchronization flag, with forces copied only when synchronization is off. For recovered frames, it means they still carry the recovered marker. It should also confirm that frame counts per packet and per gap stay the same.